Right now every lobby data update that Steam delivers gets into the game's lobby handling. That includes updates about individual members, updates for lobbies nobody asked about, and repeats of a reply that has already been handled. Only the reply for the lobby whose game version is currently being fetched should get through, and only once. A join started during a session should still get its own reply.

As far as I can tell, `SteamLobbyHandler.OnLobbyDataUpdate` acts on any `LobbyDataUpdate_t` it receives. Steam raises that callback in several cases: when lobby-wide data changes (`m_ulSteamIDMember` equals `m_ulSteamIDLobby`), when a single member's data changes, and for lobbies other than the one being queried. The handler already records which lobby it is waiting on in `m_currentlyFetchingGameVersion`, an `Optionable<CSteamID>`. I plan to gate the callback on that field. An update passes only when the field is set, the lobby ID matches it, and the member ID equals the lobby ID. Checking the member alone is not enough, because it would still let through updates for other lobbies. I also need a duplicate reply for the same lobby to be ignored after the first one is taken. Either the game already clears the field at that point or my filter has to do it, and I still need to confirm which.

The test has to pin down several cases. A reply that arrives before any fetch is dropped. While waiting on 42, a member update for 42 and an update for lobby 43 are dropped, so 42 is taken exactly once. After `TryJoinLobbyDuringSession("77")`, which probably sets the field to 77, a stale 42 is dropped and 77 is taken once.